When a child flow in a parallel sub-flow run fails, any sibling that depends on it as a forerunner can never start. Today the engine still counts such a blocked child as pending work. It then waits forever for a step to finish, and the whole generation run hangs. There is also a race: a child that finishes very quickly can have its completion signal missed, and the wait stalls again. The parallel loop should end cleanly once nothing is running and nothing can still start, and it should never miss a child's completion.

StartSubFlowsInParallel decides whether the loop keeps waiting on m_StepFinishedEvent. Right now any unstarted active child sets isWork to true before its forerunners are checked. If a forerunner finished but was not successful, IsSuccessfullyFinished stays false, so the child is skipped forever. Yet isWork is still true, and WaitOne blocks with nothing left to signal it. The existing comment even says the wait can block. The fix is to count an unstarted child as work only when a forerunner it waits on exists and is not IsFinished, so a later finish event will wake the loop. Once the forerunners are all successful and the child actually starts, isWork is set at that point instead. A missing runner, meaning a forerunner that was never started, does not keep the loop alive. That is probably fine, because that forerunner is an unstarted child in its own right and is judged on its own merits in the same pass.

The second problem is ordering. RunStepMT starts the fiber before the runner is recorded in m_SubSteps and m_StepToObjectId. If the child finishes at once, StepEvent runs on another thread under the same lock, finds no mapping, and ignores the finish. The event is never set, and the loop can block. Rather than reorder the start, which needs the fiber's StepId before it can register anything, I check runRunner.IsFinished inside the lock right after registering and set the event myself. This depends on Run setting IsFinished before its last step message. If that ordering ever changes in the runner, this check stops covering the race. The comments in the loop and on the lock need updating to match.

Tests should cover three cases. First, a failed forerunner with a dependent sibling: the parallel step returns and does not hang. Second, a forerunner that is still running keeps its dependent waiting and then starts it. Third, a child that completes immediately does not stall the loop.